The target type in this reference entry is read and written in the wrong character order. Chunk types are stored as little-endian numbers, so their four characters lie reversed in the file. Reading should give the real type, for example MTRL rather than LRTM, and saving should put the bytes back in stored order.

At the moment Read takes the four raw characters with d.ReadChars(4) and passes them straight to the Quad constructor. Write emits TargetQuad.ToCharArray() unchanged. The existing comment only mentions that the Quad constructor upper-cases lower-case bytes. Because the type is stored as a little-endian number, the Quad we hold is the reverse of the real type. Any comparison against a known quad will fail, even though the bytes round-trip. The sibling reference entry has the same fault, and the new costume-change entry already uses the reversed read and write. So I will use the reversing overloads ReadChars(4, true) and Write(chars, true), rather than reversing strings by hand in each class.

The upper-casing still applies, so I will keep that note in the comment and add the reversal. A test should build bytes with the reversed tag helper and check that TargetQuad reads as the forward type. It should also check that writing gives back the stored byte order.